The payroll reports interpret the key-mode option inconsistently. Each report and each section (perceptions versus deductions) checks a different option value, so one choice can group perceptions by Clave but deductions by type. One option should mean the same grouping everywhere.

In this helper, the perception header groups by Clave only when tipoclaveNomina equals c_ClavePercepcion. The deduction header groups by Clave only when it equals c_ClaveDeduccion, and any other value falls to the TipoDeduccion branch. A caller passes one value, so at most one of the two sections is keyed by Clave. The sibling adapters and utils each test yet another member, such as SATCLAVE, idPercepcionClave, ConceptoNomina, TODOS or clave. I am collapsing these into two meanings, CLAVE_INTERNA and CLAVE_EXTERNA. Mapping the old members onto each other at each call site would keep the confusion alive.

Both branches here should test CLAVE_INTERNA. Every other value keeps the type-based path. The enum itself probably needs the same rename, and that still needs a look, while its callers and the CSV writers already test CLAVE_INTERNA. A test should check that with CLAVE_INTERNA both headers are keyed by Clave, and that the first entry's Concepto is used.